The scanner's valid/invalid sounds look up their wave files from a folder built from the assembly's CodeBase, which is a URI string rather than a plain file path. That folder may not be a usable file-system directory, so the sounds can fail to play. They should be found beside the executable, as the comments describe.

Right now the beep code takes Assembly.GetExecutingAssembly().GetName().CodeBase, passes it to Path.GetDirectoryName and appends "\\" before "Valid.wav" and the other files. CodeBase is URI-formatted, probably with a file: scheme and escaped characters such as %20. Path.GetDirectoryName then probably gives a string with the scheme still on it, so PlayWaveFile gets a path that is not a real file path. A folder name with a space is the clearest case. Parsing the string with new Uri(...) and using LocalPath turns it into an unescaped local path. The rest of the path building stays as it is. I could strip "file:///" by hand, but that would be fragile.

The same pattern is used for the audio path, App.config, Logo.jpg (write, load and delete) and both Sync.sdf connection strings. All of these must change together. The two connection strings in particular must keep naming the same file. In this file I am also adding an alias for BarcodeType to the project's Barcode.BarcodeType, because the name is probably ambiguous with a Symbol.Barcode type. A test should place the assembly in a folder whose name contains a space and check that the resolved wave path exists.